In the payment result handler of AdPayCallback, the array produced by splitting the comma-separated result string is named `tmpStrings`. That name says nothing about what the array holds, which makes the success path and the subscription expiry calculation harder to read and review. Give the array a name that shows it holds the fields of the result. Behaviour must stay exactly the same: same logging, same callbacks, same dates for each subscription product.

Today handleResult logs the raw result and, if it is non-empty, splits it on commas into `tmpStrings`. It treats index 0 equal to "1" as success. It logs index 1 as the pay id and index 2 as the pay string, then invokes `callback(true)` and clears it. If `Adunion4Unity.Instance.IsSubscriptionPay` accepts index 2, it computes an expiry date from `DateTime.UtcNow`: seven days for the weekly product id, one month for monthly, one year for yearly, and otherwise the current time. It then calls `callback2` with the product id and that date. The logic is fine. The only problem is that `tmpStrings` reads like scratch storage when the array is really the parsed fields of the payment result, and it is used in many places. I'm renaming it to `fields` everywhere it is used in this method and changing nothing else.

I considered going further, for example pulling index 2 into a named product-id variable or adding a length check before indexing. I'm holding back on both so this stays a pure rename that is easy to verify. The other changes would alter the method's shape or its behaviour on short input, and they deserve their own decision. The else branch, which I'm not touching, probably also uses the old name, so I need to rename it there too or the method won't compile. A test only needs to confirm that the success result for each subscription product still produces the same product id and expiry offset as before.